Two variable names in the in-game puzzle flow are misleading. In the page-clear handling, the local holding the current magic kind is called `change`, though it holds an element that is played and then possibly reshuffled. The parameter of `SetOnBookObject` is a vague `flag`. Rename both to say what they hold, and keep the behaviour exactly as it is, so the code is easier to read and maintain.

On page clear, the code plays `SEList.InGameClear`. It copies `mMagicKind` into a local called `change` and passes it to `PuzzleManager.PlayMagicEffect`. Outside `MODE.ISLAND` it overwrites that local with `ShuffleMagicEffect()` and stores it back into `mMagicKind`. Last, it hands the local to `mBookAnim.SetNextPageMagicTex`. The local always holds an `eMagic` value, never a "change", so I'll call it `magic`. `SetOnBookObject(bool flag)` forwards its argument to `SetActiveOnBookObject` and `SetActivePauseButton`, so `isActive` says what the bool means.

This is a rename only, and it stays inside two method bodies and one private parameter list. Callers pass the argument by position, probably, so nothing outside needs to change. I'll still search for any named-argument uses of `flag`. The island-mode path, where the local keeps the stage element, must still pass the original value to `SetNextPageMagicTex`. The rename doesn't touch that. No new test is needed. Existing behaviour checks, such as the next-page texture matching `mMagicKind` in both modes, should still pass.